The bridge that turns the game's health-changed event into a networked event never actually runs. It is not a hosted service: nothing registers it and nothing starts it, so its startup hook is never called and health changes made locally never reach other players. It should take part in the service lifecycle like the other event bridges. It should be picked up automatically when the module loads, expose the usual on/off state, and register its game handler exactly once even if startup is triggered again, so no hit is sent twice.

Today HealthChangedEventBridge is a plain partial class with a private Start that registers a static lambda for HealthChangedEvent through eventManager.RegisterEcsEventHandler. Nothing calls Start. The class does not implement IStartedService, and nothing places it in the service registry, so the handler is never hooked. The registration call also passes no state, even though the lambda's second parameter is the bridge itself and the comment says the lambda takes the bridge as state. With no state passed, self has nothing to bind to. The two entities.TryLookup calls pass the MappedActor by ref, but the lookup probably takes an out parameter, and that needs checking against IEntities.

I'm bringing it into line with the other bridges being converted alongside it, such as the horse, item-transfer, lock and ref-state bridges, rather than inventing a separate startup path. The class implements IStartedService. It keeps a private ServiceSwitch exposed through IService.Switch and Enabled. IService.Switched is left empty, because the handler has no per-toggle work to do. The explicit IStartedService.Start wraps the existing private Start behind a _started flag. Start may be invoked more than once, and without the guard the handler would be registered twice and every health change raised twice. The registration call gets this as the state argument, and both lookups switch to out.

For discovery, a nested Registration class carries a [ModuleInitializer] that calls ServiceRegistry.Hold<HealthChangedEventBridge>(), guarded by its own static flag so a repeated initializer doesn't hold the service twice. I mark it EditorBrowsable Never so it stays out of completion lists. This needs the System.ComponentModel and System.Runtime.CompilerServices usings. The logic in Raise is otherwise left as it is: a missing victim or missing source is still dropped with a warning.

A test should build the bridge with a fake event manager and call IStartedService.Start twice. It should then check that exactly one HealthChangedEvent handler was registered and that invoking it reaches Raise with the same bridge instance as state. A second check should confirm that loading the module holds the bridge in the service registry once. It's also worth asserting that an unmapped victim still produces the "dropped" warning and sends nothing.